Call sites in the guild UI still pass the member-operation method and the guild creation type as uint. The guild proxy's request methods and the protocol now expect these as byte-sized values. Callers should match that narrower type so the code compiles and sends the expected field width.

In GuildPreRankItemComponent, the join button adds the guild ID to applyGuildList and then calls SenReqGuildMemberOP with MemberOPMethod.Join cast to uint. GuildSimpleCreateComponent records the diamond use and calls SendReqCreateGuild with CreateGuildType.Simple cast to uint. The signatures on guildProxy are probably narrowing those parameters to byte along with the message definitions. A uint argument does not convert implicitly to byte in C#, so the uint casts stop compiling. I cast the enums straight to byte at each call instead of casting to uint first and narrowing later, which keeps each call site as one explicit conversion.

The enum values need to fit in a byte. I still need to check the underlying values of MemberOPMethod and CreateGuildType, and find every other caller of these two proxy methods. The odd spelling SenReqGuildMemberOP stays as it is. A test should check that a join request carries the Join value and a simple-create request carries the Simple type.